The main-window navigation entries and view model still live under the NorveVia.Garratra.UI namespaces. The rest of the UI already uses NorveVia.Ksde.UI, so the code is split between two roots. Move these types, and the references to them, under Ksde so the project uses one consistent namespace.

This navigation entry is the one that hides itself while the current license is an activation-in-progress. It is declared in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation and imports the Garratra Licensing, LicenseTypes and ViewNavigation services. Neighbouring files already mix in Ksde namespaces such as Ksde.UI.Services.Settings and Ksde.UI.Tutorial.View. That suggests Ksde is the intended root and the Garratra remnants are leftovers. A type alias or a compatibility shim in the old namespace would only keep both roots alive. So I'm moving the namespace declaration and the using directives together, with no behaviour change.

Every sibling entry (support, multi-device, settings, news, profile, paywall, dashboard, the start-up-gated entry, the base entry) and the main window view models have to move in the same step. Otherwise the names won't resolve. Leftover Garratra references elsewhere, such as XAML namespace mappings or DI registrations, still need a search. The check that matters is a clean build with no remaining Garratra namespace references. The activation-dependent visibility of the entries should stay unchanged.